When a cow has been removed from the phone's herd but still has an insemination (IA) recorded, opening that IA from the IA list to edit it does not work properly. The cow's identity is lost on the entry screen. The user should be able to open the IA, see the cow's name and official number, change fields such as the note, and save it like any other IA.

When the view model loads an existing IA, it sets Vache from animalService.GetAsync using the IA's CodePaysAnimal and NumeroOfficielAnimal. If the cow has since been deleted from the phone, that lookup probably returns null. Vache is then empty, so the screen cannot show "PERLE / 3512345003". Later, the unchanged-check in the save path tolerates a null Vache with an "or Vache == null" guard, which hides the missing cow instead of preserving it. The IA itself still carries the cow's country, official number, name and working number, so nothing is really lost.

I'll fall back to an AnimalDto built from those IA fields when the lookup returns nothing. Vache is then never null on the edit path, and the null branch in the comparison can go: it can compare Pays.Code and NumeroOfficiel directly. Whether Vache can still be null on the new-IA path needs a look before I drop that guard. I'd rather not make the service return deleted animals, because that would affect every caller.

The test deletes PERLE, selects another cow, and opens PERLE's sent IA. It checks the displayed label, sets the note to 4 and saves. It then checks the IA's state becomes EN_Renvoyer, with note 4 and NomAnimal still PERLE.